The scripted host's "dump" output does not match what a player sees. The game often hides things by scaling them to zero, not by deactivating them. Today the dump still lists everything under such an object, and only a sprite whose own scale is zero gets a "(scale 0)" note. In the gallery scene this means the photo-view container, its children and the blank overlay texture show up as if they were on screen. I want the dump to leave out anything that is hidden by a zero scale on itself or on a parent. I also want to put trailing comments on script lines so test scripts are easier to read.

The dump walks every object in Engine.All that is activeInHierarchy and prints its label, sprite, texture, input or panel state. A zero scale is only noticed in one place: the sprite line appends "(scale 0)" when that object's own localScale.x is 0. A parent scaled to zero hides all of its children in the game, but nothing here follows that. So whole subtrees that the player cannot see get printed as visible, which makes the dump misleading as a record of the screen. The fix is to check scale at the point where objects are picked. I will add a small Visible predicate that walks from the transform up through its parents and rejects the object if any of them has localScale.x or localScale.y equal to 0, then still requires activeInHierarchy. Once this filter exists, the per-sprite "(scale 0)" note is redundant, because such sprites no longer appear, so I will drop it instead of keeping two ways of saying the same thing. I am not checking z, since a flat UI element with zero z scale still draws.

To make the scene setup match the game, the gallery's Panel_PhotoViewContainer and KongBai_Texture need to start at zero scale. Then the dump only shows them once the game scales them up. Sprite_Box_NoPhotos already starts at zero.

While I am in this code, I also want the gestures to carry only what the handlers need. The tap count is already encoded in the message name (OnTap, OnDoubleTap, OnThreeTap), and the drag motion already goes through Input.touches and the Mouse X and Mouse Y axes. So I will stop setting Taps and DeltaMove. I still need to confirm that nothing in the game reads them.

For comments, I will cut each input line at the first " #" after it is echoed, so the transcript still shows the full line. Requiring a space before the # keeps a bare # inside an argument intact. The cost is that a line starting with # is not treated as a comment, and text typed into an input field that contains " #" will be cut off.

A test should check three things. First, a dump of the gallery scene leaves out PhotoView_Shot, PhotoView_PageNumber and KongBai_Texture until their containers are scaled up. Second, Sprite_Box_NoPhotos is left out rather than annotated. Third, a script line ending in a " #" comment runs the same as the line without it.